The recipe member editor helper no longer builds. The column enums for the project database tables now use readable names instead of the old database-style ones. Examples are the recipe member child, sort index, comment, plug-in option and variable name columns, and the variable name column of the texts table. The node type enum has a new name too. This file still uses the old identifiers. It needs to compile against the current names and keep behaving exactly as before. Reading members into the editor grid, writing edits back, renaming linked text rows and creating new members must all stay the same.

Right now this helper reads and writes recipe member rows with old-style column identifiers on TrcpRecipeMemberColumns. The ones in use are L_Childid, S_VarRecipe, S_DefaultValue, L_Sortindex, S_Comment, L_Plugin_Options and L_PlugInSourceProjectID. It reaches the texts table through TidxTextsColumns.S_TextVariable. It sets the editor symbol from NodeType.RecipeRecipe. All of these are used by the filter that only builds rows for members whose child id is DBNull or 0, by the copy into the editor DataRow, by the write-back including the text rename, and by CreateNewRecipeElement.

The cause is a rename in the shared table definitions. The column enums now carry descriptive names, and the node type enum is NodeTypes. That name already appears elsewhere, for example in the data access variable helper's check against NodeTypes.ItemSystemDataproxyVariables. Other helpers in the same change move to ChildID-style names such as VarRecipe, PlugInOptions and PlugInSourceProjectID, plus TidxGroupsColumns.Name. So this file stops compiling until it follows.

I'm mapping each old identifier to its new counterpart one for one. L_Childid becomes ChildID, S_VarRecipe becomes VarRecipe, and S_DefaultValue becomes DefaultValue. L_Sortindex becomes SortIndex, S_Comment becomes Comment, L_Plugin_Options becomes PlugInOptions, L_PlugInSourceProjectID becomes PlugInSourceProjectID, and S_TextVariable becomes Name. I'm not adding aliases or compatibility shims in the enum. That would keep two names for one column alive and invite drift. The point of the rename is that every caller switches over.

The risk in a rename like this is picking a name that compiles but points at a different column. The sub-recipe helper is a warning. There the old RecipeID maps to ParentID, not to ChildID. In this file the old name L_Childid is clearly the child column. It feeds RecipeElementConsts.Columns.ChildID, and the "no child" filter relies on it. So ChildID is the right target, and mapping it to ParentID would silently change which members show up. The same care applies to TidxTextsColumns.Name. It has to be the column that held the text variable, so the rename-on-VarRecipe-change still keeps text row and member paired. I'll check the enum definitions to confirm each mapping before settling.

Everything else stays as it is. That covers the DBNull-or-zero child check, the cast to int, and the fallback to each editor column's DefaultValue. It also covers the PlugInOptions default of 0 on new rows, AddRow before the relation to the recipe is set, and the text row creation with SetRelationShipToFirstMatch. The hard-coded PropertyObjectTypeName string and the Functions flags are also left alone. Any other file that still uses the old identifiers will break the build the same way, so I'll go through the rest of the recipe and related system helpers as part of this.

A test should pin the behaviour, not the names. Load a recipe with two members, one with a child id of 0 or DBNull and one with a non-zero child. Check that only the first gets an editor row, with VarRecipe, default value, sort index, comment and plug-in values copied through. Then edit VarRecipe and confirm the linked text row's name follows. Clear SortIndex and confirm it falls back to the column default. Finally, create a new member and check that it gets PlugInOptions 0, its name, and a text row carrying the same name.